The startup code hands the splash screen to a main window that no longer exists, so startup breaks and the splash has nothing to close it. The real main window should accept the splash and close it once it appears. It should also know which Touchzone models it supports (TZ01 on Android 7.1 and TZ03 on Android 9) and their screen orientation, so connected devices are recognised and their screenshots are shown the right way up.

The startup code now calls `Application.Run(new FormMain(ConfigurationPath, vwSplash))`. `FormMain` only has a constructor taking the configuration path, so I add an overload that chains to it and subscribes to `Shown`. The splash runs `Application.Run` on its own background STA thread, so the main window's UI thread cannot call `Close` on it directly. I marshal the call with `_Splash.Invoke(new MethodInvoker(_Splash.Close))`. Closing on `Shown`, not at the end of the constructor, keeps the splash up until the main window is actually painted. One edge case needs a look: `Invoke` throws if the splash handle does not exist yet. The startup code probably waits on `Ready()` before going on, but I should confirm that.

In the base constructor, right after `ClassADBServer` is created, I register the supported devices in `ADB.ModelTZs`. Each entry carries the model, build id, release, a `RotateFlipType`, and the `SurfaceOrientation` values that count as vertical: TOUCHZONE/TZ01/7.1 with no rotation and {0, 2}, and TOUCHZONE_V3/TZ03/9 with Rotate270 and {1, 3}. They go in before `KillServer` and any device events, so detection can use them. I also build the screenshot path with `Path.Combine` instead of string concatenation. It still sits in the current directory with the same name every pass. A test should check that the splash closes only after the main window is shown, that both device entries exist with these values, and that the temp path is correct.